The tape-file parsing code is hard to read. It uses cryptic local names like `heCo` and `tempvalue`, and `GetLongWord` is cluttered with redundant casts. The sibling parser has similar problems: magic numbers for T-states per millisecond and the data-index adjustment, and an odd two-variable loop for pulse sequences. I want the code easier to follow and maintain, with no change in behaviour.

In this file, `UpdateTapeListing` builds the filename from the ten bytes starting at `dataIndex + 4`. It copies the 17 header bytes starting at `dataIndex + 3` into an array called `heCo` and stores that array as `BlockContent`. The loop variable holding each character byte is `tempvalue`, which says nothing. I'll rename them to `characterCode` and `headerContent`. I'll use the same `characterCode` name in the text-reading loop of the other parser so the two match. `GetLongWord` casts each term to int, but byte multiplied by an int literal is already int and a lone byte widens implicitly, so I can drop the casts. The sum is the same three-byte little-endian value.

The other parser gets the same treatment. The repeated `3500` becomes `TStatesPerMilliSecond`, the literal `2` passed to `UpdateTapeListing` becomes `DataIndexAdjustment`, and the 0x13 loop gets a plain counter. Those constants need to exist with exactly those values; I should check where they are declared. This is purely a cleanup. The existing tests should pass unchanged, and a useful regression check is that header parsing still yields the same filename, checksum and 17-byte content, and that `GetLongWord` decodes bytes with the high bit set correctly.